In the clear-save confirmation window, the Yes and No button handlers gate on `ableuse` in a roundabout way: each copies `true` into a throwaway local and compares against it. This is noise that makes the guard harder to read. The handlers should read plainly, with identical behaviour.

Right now both `pushYes` and `pushNo` declare a local `condition` set to `true` and then test `ableuse == condition`. For a bool that is the same as testing `ableuse` directly, so the local adds nothing. I'll test the field itself in both places. That keeps the semantics identical. When `ableuse` is true, Yes still calls `clear()` on the `saveSystem` component, enables the black screen's Animator and sets its "smooth" trigger. No still plays "clearWindowOut" and re-enables `ableInterract` on the credits button's components.

I'm not touching the component lookups, such as the `GetComponent(typeof(...)) as` casts and the `GameObject.Find` calls, even though they look similar. Changing them is a separate cleanup with its own risk of altering behaviour. There is no new edge case because the guard is equivalent. A test should only confirm that each button acts when `ableuse` is true and does nothing when it is false.